In the notification settings, the point-of-time editor misbehaves after a row in the times grid is selected and then deselected. The fields clear as if for a new entry, but the edit area stays in "edit existing row" mode. Entering a new time and weekdays and pressing the edit button then fails or does not add a row. Deselecting should leave the area ready for a new entry, so that confirming adds a new point of time and the saved task holds a matching calendar trigger.

In the presentation code, GrdPointOfTimesEnter and GrdPointOfTimesSelectionChanged both have a branch for "no selection". That branch clears the time field and unchecks all weekday boxes, Monday through Sunday. It does not reset newEntryPointsOfTime, so the flag keeps whatever value the previously selected row left behind, which is probably edit mode. The cmdEdit handler then most likely tries to update a row that is no longer selected, and that is why clicking it can throw or do nothing. The fix is to set newEntryPointsOfTime to true in both no-selection branches, next to the clearing of the check boxes. That matches what the doc comments already promise: a cleared area means a new entry. I am putting the flag in both handlers because deselection can arrive through either focus or a selection change. The cmdEdit handler could guess the mode from the grid's selection instead, but keeping one flag that is always set wherever the fields are cleared is simpler and keeps a single source of truth. Both summary comments need updating to say the area switches to a new entry.

The existing test in PeldeRel.Notification.Tests needs to change. After the OnEnter step it should select row 0, call ClearSelection, enter "12:00", check chkTuesday, and click cmdEdit, recording any exception with Record.Exception. The context-menu step still removes one row afterwards, so rowsLeft moves from 0 to 1. The test should also assert that no exception occurred, and that the saved task has exactly one CalendarTrigger with StartHour "12" and StartMinute "0".